Setting ApplicationWaitCursor.Cursor to null after a mouse move over the window sometimes leaves the wait cursor machinery running. A busy UI thread then shows the wait cursor over its own cursor. Once cleared, the wait cursor should stay off, even after a move, and even if it was set again before being cleared.

The Cursor setter decides whether to add or remove the Application.Idle handler and the message filter by looking at cursorWait.Enabled. That flag does not reliably track whether the hooks are in place. Per the comment I'm writing, the filter turns Enabled off on each mouse move. So after a move, setting null sees Enabled false and skips removing the hooks. They stay attached, and the wait cursor keeps coming back. Setting a cursor again on that move is worse: it sees Enabled false and registers the Idle handler and filter a second time, and a single later null removes only one copy. I'll track registration in a separate static flag, hooked, set when the hooks are added and cleared when they are removed. Enabled is left to mean only "currently showing".

The test needs both paths. In the first, the cursor is set to null inside the first MouseMove. In the second, it is set again on the move and to null later. Each time the UI thread is kept busy with its own cursor for longer than Delay. The test then asserts that the wait cursor never replaces that cursor, and that a move actually happened.